When encoding one-byte parameters, UINT8 and BYTE values above 127 are not accepted because they are parsed as signed bytes. Negative INT8 values fail because Convert.ToByte rejects them. Unsigned byte types should accept the full 0–255 range and reject anything larger. INT8 should encode negatives correctly.

Right now UINT8, INT8 and BYTE share one branch. It calls TypeConverter.StrictParseSint8 and then Convert.ToByte on the result. For the unsigned types this caps input at the signed range, so something like 200 probably fails to parse. For INT8, a value like -5 parses fine but Convert.ToByte throws on a negative number instead of producing its two's-complement byte. The two cases need different handling, so I'm splitting them.

For UINT8 and BYTE I'll parse with StrictParseUint16, because there seems to be no unsigned 8-bit strict parser. If the value exceeds byte.MaxValue I set howGo to false so the caller reports a bad parameter, and otherwise I store it. For INT8 I keep the signed parse and write unchecked((byte)(sbyte)val), so -1 becomes 0xFF. Tests should cover 0, 255 and 256 for BYTE/UINT8, and -128, -1 and 127 for INT8.